When a Form 10DB or contract note request is retried, the result is not handled like a normal request. The retry builds a detail view from the stored filter values (financial year, client code, dates, firm, and for contract notes the product and exchange), but those values are never updated to the ones being retried, and the view that is built is never used. Retrying should refresh the screen through the same path as the first request, with the values the user just retried.

Right now ContractNoteRetryClicked and the Form 10DB retry method show the activity indicator and call backOfficeService.GetDigitalContract or GetForm10Db with small local callbacks, ContractNoteResponse and FormDBResponse. Each hides the indicator and builds a new ContractNoteDetailView or FormDBDetailView into a local variable that nothing uses afterwards. They pass the class fields TCFinYear, TCClientcode, TCStartdate, TCEnddate, TCFirmfilter, P_FirmNumber, Product and TCExchange, but the retry methods never write their arguments into those fields. So the view gets whatever values were stored before, and the user sees no refreshed result.

The class already has response handlers, GetFormDBResponse and GetContractNoteResponse, which are probably what the first request uses and which read those same fields. I will remove the two throwaway callbacks and point the retry calls at the shared handlers. Before each service call I will copy the retry arguments into the fields, so whatever the handler reads matches the request just sent. This is better than fixing up the local callbacks, because those would copy the display logic and drift away from the first-request path.

The product argument is an int? while the field is assigned as int, so I cast it. A null product would throw at that cast before the service call, so I need to check that callers always pass a value. A test should retry each request with values that differ from the ones stored. It should confirm that the displayed result and any later retries use the new values, and that the indicator is hidden once the response arrives.